Button clicks across the game play whatever sound each screen's author picked. The highscore dialog uses FX_CLICK_BUTTON_NORMAL for the profile button and its four tabs, while activators and other dialogs use Click, button, sndClick02, UI_CLICK, closeDialogButton and others. The same kind of press sounds different from screen to screen. Every ordinary button press should play one shared click sound, and not-enough-money popups should play one shared failure sound.

In the highscore dialog, five handlers play SoundType.FX_CLICK_BUTTON_NORMAL. One is the goToProfileButton delegate, which then calls DialogController.ShowProfileDialog. The other four are the tab buttons for TopOverall, TopFriends, TopWeekly and TopRich. Each tab handler plays the sound only when internalUpdate is false, then sets state, and three of them call UpdatePeople. The trouble is that the sound enum has grown many names for the same click, and different screens pick different ones.

I'm settling on a single onClick value for ordinary presses and onFail for the oops dialogs. In this file I swap each FX_CLICK_BUTTON_NORMAL for SoundType.onClick and nothing else. The `!internalUpdate` guards must stay exactly as they are, so a tab switched from code stays silent. Remapping the old names to the same audio inside SoundManagerController would also give one sound, but the scattered names would stay. Some semantic labels like Close or showPanel now also map to onClick. That is intended, since they are all plain button presses.

Other call sites change with this: the activators, the Ups dialogs, and the fallen-tree, bridge, fortune and rename dialogs. I still need to search the whole project for leftover old enum members before removing any of them, or the build breaks. A test should confirm that pressing each highscore tab plays onClick once, that changing tabs through internalUpdate plays nothing, and that the profile button plays onClick before opening the profile dialog.